The screen test for the pause, home and exit flow alters the in-memory gold directly before quitting, which no player can do. The test should check only what a player can reach: the coin saved on the way home, then the exit dialog quitting the game.

At present the test plays a run, picks up a coin, and leaves through Escape and pauseHomeBtn. It then asserts that LocalDB.gold went up and that the prefs file holds LocalDB.gold + LocalDB.SALT under ".gold". Next it runs gold = ++LocalDB.gold, which changes the in-memory value outside any gameplay, and then clicks exitBtn and ComfirmBtn. The comment says gold held in memory is saved on exit. That ties the test to an exit-time save driven by a value the test itself created, not by something the player did.

I want the test to take a snapshot of gold (gold = LocalDB.gold) without changing it, and to reword the comment so it says the exit dialog quits. Host.quit stays asserted. Later checks in the test that compare against gold probably now just confirm the value saved on the way home is still the same after quitting. I should read those checks to be sure they still hold. No game code changes for this.